When the bay is built, the wall's setup reaches its own box collider through a second component lookup just to set its size. I want the wall configured directly from the collider it has just added. This keeps the setup simple, with layer, size and placement unchanged.

Right now the builder adds a BoxCollider to the "wall" child placed at points[0] with offset (0, 0, 4) and stores it straight into wall. It then sets the layer to 8 through wall.gameObject. To set the size to (4, 2, 0.5) it calls wall.GetComponent<BoxCollider>(). That extra lookup suggests wall is probably typed as a more general collider, so its size cannot be reached without it. I could retype the field to BoxCollider, but other code may depend on its current type, and that needs a look first. A cast would work too, but it would hide the same lookup in a different form.

Instead I'll keep the freshly added component in a local BoxCollider, set the layer and size on it, and assign it to wall at the end. Nothing in between reads wall, so setting it later doesn't change anything. A test should check that the wall collider still ends up on layer 8, with size (4, 2, 0.5) and the same offset from points[0].